When the box publishes a record while a request is still waiting for its response (for example, a new lift published during a GetLifts call), RecordPublished subscribers on the client receive that record twice. Each published record should reach subscribers exactly once, whether or not a request is pending. Otherwise anything counting or processing lifts sees duplicates.

While a request is pending, the method attaches a temporary receiptHandler to the messenger's receipt event. That handler looks for the TResponse with a matching RequestId. It also checks for PublishedRecordMessage and, on a match, raises RecordPublished on the thread pool through Task.Run, logging any faulted task. The new comment says Messenger_Receipt raises published records on its own, so probably Messenger_Receipt also fires RecordPublished for the same receipt. Both paths run, and subscribers get the record twice. That is worth confirming in Messenger_Receipt before I rely on it.

The fix is to drop the published-record branch from the pending-request handler and keep only the response match, leaving Messenger_Receipt as the single place that raises the event. I could instead suppress the Messenger_Receipt path while a request is pending, but that spreads state across two handlers for no gain. Whatever non-blocking or exception logging the Task.Run path gave now depends on how Messenger_Receipt raises the event, so that needs a look. The test should have the box publish a lift while GetLifts is in flight, wait, and assert that the published count is exactly one.